The Salesforce tracking cookie name pattern "_salesforcemai_trk_{0}" is written out as a literal in several places, both where the cookie is read and where it is upserted. Reading and writing must always agree on the name, so it should be defined once and shared.

Right now GetTrackingCookie builds its key with string.Format("_salesforcemai_trk_{0}", objectType) and passes it to Utilities.GetTrackingCookie. The same literal appears elsewhere in the integration code, in the two spots that call ProviderRepository.UpsertTrackingCookie. If one copy changes and the others don't, the repository lookups would simply miss. I'll put the format string on a SalesforceConstants class in the Contracts.Constants namespace, next to the other contract types, and have every caller format against it. That needs a using directive in each file.

In the upsert path that uses an enum, the code calls objectidasenum.ToString() first. Passing the enum straight to string.Format should produce the same name text, so I can drop the explicit call, but the key must stay identical. A test should check that the key written for an object type is the same key the getter reads back, and that it keeps the existing "_salesforcemai_trk_" prefix so cookies already set still match.